The product image list and delete endpoints use the wrong product type. Listing returns images whose TypeID equals the integer from the download-permission check (IsAllowDownloadWebProductBaseData), not the requested PTypeID. Deleting targets a row matched on that same integer plus Nub. Users get the wrong images or none, and deletes can miss the row they asked for. Both endpoints should use the requested PTypeID.

Right now the image-listing action runs its query with TypeID bound to `count`, the int returned by IsAllowDownloadWebProductBaseData. That value is a permission or count result, not a product type id, so the query matches whatever images happen to have a TypeID equal to that number. The delete action makes the same mistake: it binds TypeID to `count` next to FileNub = Nub. Since ExecuteNoQuery raises no error when nothing matches and ResultStr is set to 1 regardless, the caller is told the delete succeeded even when it removed nothing, or removed a row of another type.

The fix is to bind the TypeID parameter to PTypeID in both places and leave the SQL text and the Nub binding alone. The comments that describe the old binding need updating too. The permission check itself should stay, but I need to confirm how `count` is still used as a gate earlier in each method. PTypeID is a string. I should check that the column type and the parameter binding handle it cleanly, and what happens if PTypeID is empty or null. A test should pin two things: listing returns only the images for the given PTypeID, and delete removes exactly the row with that PTypeID and Nub and leaves other types untouched.